The dialog that asks what to do with preferences on save, with one radio button per choice, is too narrow. The longer option labels get clipped, so users cannot read the full choice before they pick one. The dialog should be wide enough to show every option label in full, with OK and Cancel still at the bottom-right.

The form sets ClientSize to a width of 460 and a height of 40 plus 26 per entry in _Choices. Each RadioButton in _Options gets a 436-wide rectangle at x=12, and the OK and Cancel buttons sit at x=292 and x=373, each 75 wide. The radio button width is fixed, so a label longer than what fits in 436 pixels is simply cut off. Widening the form by 80 to 540 and the radio bounds to 516 keeps the same 12-pixel margins on both sides. The buttons shift right by the same 80, to 372 and 453, so they keep their spacing and stay aligned with the right margin: 453 plus 75 is 528, which leaves 12.

I could turn on AutoSize for the radio buttons or measure the text. But the form is laid out with hard-coded pixel bounds throughout, so a consistent fixed widening is the smaller, predictable fix. The height formula and the default check on UpdateProject stay as they are. It is worth a look whether other dialogs use similar fixed widths, and whether high-DPI scaling still clips the labels. A check should confirm that no choice label is truncated and that both buttons lie fully inside the client area.